When a boss blinds the player, the client today only fades in the blind fog. Nothing darkens the screen itself, so the blindness is easy to see past. A blinded player should also get a full-screen blind overlay. It should appear while the blinded flag is set on the player's watched attributes and go away once the flag clears.

The client tick in StatusEffectHudSystem, running every 200 ms, reads the "brinevan:blinded" bool from the local player's watched attributes. It then moves the blind fog toward 1 or 0. Nothing else reacts to that flag on screen. I'm adding a field for the overlay dialog class BlindScreenOverlay, and creating one instance at client start, right before the tick is registered. The overlay decides when to open from inside its own OnRenderGUI. A closed dialog gets no render frames, though, so it can never notice the flag on its own. For that reason the tick calls blindOverlay.OnRenderGUI(dt) while the player is blinded and the overlay isn't open. That is the cheapest hook, because the tick already reads the flag. I'm not adding a second listener or polling loop.

Closing probably happens inside the overlay once it sees the flag is false. Since it is open by then, it receives frames, so the tick has no close path. I still need to confirm that BlindScreenOverlay really opens and closes itself this way. A test should set the watched flag on the client, tick, and expect "[dialog opened] BlindScreenOverlay". It should then clear the flag and expect the dialog to close.